DragObject should compile with the older C# compiler this Unity project may be built with. Today two of its properties use syntax that such a compiler probably rejects. Their public names, read/write access and defaults (dragging enabled, a z-order raise of 10 on touch) must not change. The one-line class description comments here and in related scripts should also appear as documentation in IDE tooltips.

DragObject declares CanDragMove and TouchIncreaseZorder as auto-properties with inline initializers, set to true and 10. Property initializers need C# 6, so I expect a compiler at an older language level to fail on exactly these two lines. Its other auto-properties have no initializers (IsSmoothMove, NoTouchEffect, Tag) or expose an existing field (EffectDuration), so they can stay as they are. I will give the two properties private backing fields that carry the defaults, next to the existing mScaleBy and mEffectDuration, and have get and set read and write those fields. I could assign the defaults in Awake instead, but then any caller that sets the values after AddComponent and before Awake might have them overwritten. A constructor on a MonoBehaviour is a poor fit too. Field initializers run before any Unity callback, so the current behaviour stays the same.

I will also turn the class comment into an XML doc summary. I will do the same for NGUIEventDelegate and GameUtils, so the descriptions show in tooltips. Other scripts probably still use C# 6 features and need a look. A test should check three things: a fresh DragObject reports CanDragMove true and TouchIncreaseZorder 10, the setters round-trip, and the file builds at the older language level.